When an actor leaves its attack spot, it is only cleared from the regular attack slots and never from the large-spot slots. A stale reference can stay in a large slot, and the index lookup, which scans every slot, can still find it. Freeing an actor's attack node should clear it from every slot, large ones included, so an actor never holds more than one spot.

Today the spot array is sized as NUM_ATTACK_SPOTS * 3 + NUM_LARGE_SPOTS; the comment gives 9 * 3 + 18 = 45. The reset loop and GetIndex cover all of these entries. FreeAttackNode stops at NUM_ATTACK_SPOTS * 3, so the 18 large slots are never cleared. AllocateSpecificAttackNode calls FreeAttackNode before writing the actor into m_attackSpot[index]. Its comment says that keeps an actor in at most one of the first 27 slots. That means an actor placed in a large slot and later moved stays in two slots at once, and GetIndex may return the old large slot.

The fix is to give FreeAttackNode the same bound as the other loops. I could special-case the large range in AllocateSpecificAttackNode, but making the free routine cover the whole array is simpler and fixes every caller. I also need to update both comments so they no longer describe the 27-slot limit. The missing index range check in AllocateSpecificAttackNode is a separate issue and stays as it is. A test should put an actor in a large slot, reallocate it to a normal slot, and then check that the large slot is empty and GetIndex returns the new slot.